The test suite has grown tests that overlap or cost more than they are worth, and it should be trimmed so each behaviour is checked once. In this file of particle and effect tests, the coin effect test stands on its own. It swaps a global data-fetch hook and steps the engine loop several times, which makes it slow and tied to shared state. It should be dropped. The remaining tests here must keep compiling and passing unchanged, so the suite stays lean without losing the checks that matter.

The coin test sets rymFXManager.GetBinaryDataDelegate to a lambda that records requested names and returns data only for "EeL_Exp_EventSymbolCrystal00". It then adds an EeL_Exp_EventSymbolCoin to a fresh GameObject and steps EngineLoop through a series of frames. It asserts that the entry fetched the crystal data, is not ended before its 1 s Duration, then ends and deletes its object. After rymFXManager.Clear, a second coin finds no data and ends at once. Because it rewrites a static delegate, it depends on its finally block to restore state for every other test. Across the suite the same pruning is happening: assertions that can live in an existing scenario are folded in, and standalone tests are removed.

Folding is the better choice when a neighbouring test already reaches the same state. Nothing in this file sets up an effect entry or the fetch hook, though; the remaining tests work on particles through Near helpers. So there is nothing natural to merge the coin checks into, and I remove the test whole rather than grafting global-hook setup onto an unrelated particle test.

With the test gone, the eel namespace import probably has no other user in this file. I still need to confirm that nothing left references an eel type before dropping the using directive, or the build breaks. The particle tests and the Near helpers stay as they are. The check afterwards is simply that the file builds and its remaining facts still pass with no leftover change to rymFXManager's static state.